The CAVE user component exposes a global static "last one to wake" accessor. It is unreliable when several users exist or scenes reload, and it couples other code to a hidden singleton. Remove this global access point so callers get the user through explicit references instead.

Right now CaveUser keeps a static _instance that Awake overwrites with whichever CaveUser woke last. The only reason for the OnDestroy override is to null that field when the destroyed object is the current one. That makes "the" cave user depend on load order: with two users, or during a scene transition, the accessor returns whichever woke last or null, and callers cannot tell which. I am dropping the field, the public instance property, the assignment in Awake and the whole OnDestroy override. Awake keeps calling base.Awake, resolving multiFacer and setting base.right and base.left from the rays as before.

Fixing the bookkeeping instead, say with a list of users, would keep the hidden global coupling, so removing it is cleaner. Every use of CaveUser.instance elsewhere in the project needs a look, and each one probably needs a serialized reference or a lookup. Once OnDestroy is gone, base.OnDestroy still runs through the base class, so the base's own teardown is unaffected. A test should pin down that the rays are still assigned after Awake when there are several CaveUsers in one scene.